When a terminal is claimed by several forward connections and one of them is down, sending can report total failure even though another connection delivered the data. Errors per connection also depend on loop order. Each failing connection should report exactly once, and any success should make the send succeed.

Send keeps one shared flag across the loop over connections, and it uses that flag for two jobs. A disconnected match forces flag to false, which wipes out an earlier success, so the whole send returns false unless a later send succeeds. The caller probably then logs something like "don't have destination". The per-connection error check also reads the shared flag. So a connected socket whose Send fails after an earlier success raises no error. A success can also hide a later connection's error, depending only on the order of the dictionary.

I will give each iteration its own local result. It starts false and is set only by the Send of a connected socket. The error event fires when that local result is false. The shared flag only ever goes from false to true. I will drop the reset branch rather than patch it, because it has no correct meaning. The test uses one live device and one dead port. It should check that each message arrives, that "No connection with" for the dead port appears once per send, and that "don't have destination" never shows up.